Blood drops are invisible while they fly and only show up once they land on something. A burst of blood looks like marks popping out of nowhere. Every drop in flight should be drawn as a streak from where it started to where it is now. Drops that land on a moving body must still ride on that body as marks, and drops that hit the floor must still pool into splats. A landed drop should stay the same kind of particle it was in flight.

Today the particle update switches a drop's `Type` from `Blood` to `BloodMark` when it lands on a geom and sets `Relative`. It also keeps `DrawP` following `Pos` for everything except `BloodMark`. On the drawing side only `BloodMark` reaches `DrawBloodMark`, and that call reads `P.Relative.Body`. A flying `Blood` drop has no `Relative`, so it never gets a streak. Simply adding a `Blood` case next to the existing one would fail on that null `Relative`.

Rather than add a second drawing path, I want one drawing case for `Blood` that passes `P.Relative?.Body`, so flying drops and landed marks share `DrawBloodMark`. That means the landing step no longer changes `Type`. `Relative` becomes the sign that a drop has landed. The update's `Select Case` sends a drop with `Relative` set to the existing `BloodMark` branch, and `DrawP` follows `Pos` only while `Relative` is `Nothing`. `OriginP` stays the streak's start, so a flying drop draws from where it set out to where it is now. I still need to check that `DrawBloodMark` copes with a `Nothing` body, and whether anything else tests `Type = BloodMark`. The enum value itself is still used in the update.

For the test, I add a drawer that counts `DrawLine` calls. After ten drops and one update step, drawing should give ten lines, which probably assumes each streak is a single line. The rest of the 30 steps should still empty the particles into one splat of ten. The drop that lands on the crate should keep type `Blood`, have the crate as `Relative`, and still follow the crate when it moves.